Image splitting breaks when the folder path contains a dot, as in "C:\Users\a.b\" or a folder named "v1.2". The row/column or corner suffix gets inserted at every dot, so tiles get wrong names or paths. Tiles should be named only at the file's extension.

Both splitting routines in the image class build each tile name by replacing every '.' in the full path. 图像分割 with a target file adds "-row-col", and the overload that works from the source path adds "_x_y". That works for "a.jpg" in a plain folder. But any dot in a directory name, for example "v1.2" or a user folder like "a.b", also gets the suffix, so the tile is written to a folder that probably does not exist, or with a mangled name. The fix is to insert the suffix once, just before the last '.', with Insert at LastIndexOf('.'). I will update the comments to say "last '.'" too.

The test should put its source image inside a folder named "v1.2" under the temp directory. It then checks that the corner-named tiles (t_*) still appear in that folder with the right sizes and pixels. It also calls the target-file overload with "u.png" at 60×40 and asserts that "u-1-1.png" exists beside it.